When a TFT log export hits a parse error partway through, the tool prints an error but still treats the export as finished, which leaves a truncated output file that looks like a good one. A failed parse should be reported to the caller as a failed export.

Each of the three export routines in this logging code wraps its parsing loop in a bare catch. The catch writes an "Error parsing through log file" message to the console and then falls through to the normal currentStreamWriter.Close() and the usual return path. The caller therefore can't tell a half-written file from a complete one. I want each catch to close the writer and return 0 right away, so the caller gets the same failure value it already understands. I'm not rethrowing, because that would change the contract for every caller. I'm also not setting a flag to check after the try block, since an early return inside the catch is simpler and keeps the three routines alike.

The writer has to be closed before returning, or the file handle stays open. I still need to check that the callers really treat 0 as failure and don't take it as a count they report as success. A partial file is still left on disk, which is probably something to look at separately. A test should feed each routine a malformed log and check that it returns 0 and that the output file can be opened again afterwards.